The Directories code relies on types from the `Protocols.Dotnet` namespace, such as the contact sort-direction enum, which we want to stop depending on. Sort direction should use the framework's standard list-sort type. The textual sort-key form ("+Name;" for ascending, "-" otherwise) must stay exactly as it is.

The sort-key text builder loops over `SortItems` and writes "+" when `item.SortDirection` equals `ContactSortDirection.Ascending` and "-" for any other value, followed by the property name and a semicolon. That comparison is the only reason this file imports `PELMEDEX.IceLib.Directories.Protocols.Dotnet`. The sort-item type's direction is probably moving to `System.ComponentModel.ListSortDirection`, so the comparison has to move with it. I'll use the fully qualified name at the single use site rather than add a `System.ComponentModel` using. That keeps the file's imports small and avoids clashing with any other `ListSortDirection` or `SortDirection` names in scope.

The paged-watch comparer also tests for Ascending, so it needs the same switch. I still need to check the sort XML writer, which compares against `SortDirection.Ascending`. The remaining `Protocols` imports elsewhere can go too. A test should pin down that an ascending item produces "+Prop;", that a descending item produces "-Prop;", and that the empty-list branch behaves as it does now.